The order-saving code builds a separate anonymous parameter object for every insert. The order header, goods rows, payment rows and salesperson rows are each written to two or three tables: POS_ORDER/XSJL, ORDER_ITEM/XSJLC/XSJLC_MOBILE, ORDER_PAY/XSJLM and ORDER_YYY/XSJLT. As a result, the same column-to-field mapping is typed out several times. A fix to one copy, such as how a money field is converted, can easily miss the others, and the tables then drift apart. I want each kind of row to have a single definition of its values, shared by every table it feeds. The rows written must not change.

Right now each `InsertRow` call gets its own inline anonymous object. POS_ORDER and XSJL build nearly the same header from `ticketInfo`, differing only in which fields they list. ORDER_ITEM, XSJLC and XSJLC_MOBILE each rebuild a goods object, and all three apply `CommonUtils.MoneyToDouble` to price, amount and discount. ORDER_PAY and XSJLM each map a pay entry, with XSJLM indexing `ticketInfo.payList[i]` three times. ORDER_YYY and XSJLT each map a saler. `SaveOrderToXsjl` builds yet another small object. `GetTcktInx` exists only so the two goods blocks agree on the ticket index.

The cause is plain duplication. Each destination table got its own copy of the mapping, and nothing ties the copies together. The values are in fact the same across tables: a goods row's XSJE is always `MoneyToDouble(goods.amount)`, and TCKT_INX is always the first saler's `tickInx`, or 0 when there are no salers. That agreement is only held by convention.

My plan is one builder per row kind: order header, goods, pay and saler. Each builder returns the union of every field any of its tables needs, and every insert of that kind passes the same object. This relies on `InsertRow` binding only the names that appear as placeholders in the SQL and ignoring extra properties. I still need to look at `InsertRow` and the data provider to confirm that. If they bind every property, Oracle-style named binding would fail on unused names. The builders' doc comments will state this assumption.

The alternative would be one builder per table. That keeps exact parameter sets but keeps the duplication I want to remove, so the union approach fits better. With a goods builder in place, `GetTcktInx` has one caller, so I will inline its expression and drop the method.

A few cases need care. `SaveOrderToXsjl` has no server bill id, so it passes 0 to the header builder. That is harmless because ORDERTOXSJL has no XFJL_ID placeholder. The pay builder returns INX and LX, which XSJLM never had before; again this only works if extras are ignored. The builder takes the index and reads `payList[inx]` itself, so the existing loop guard on `payList != null` still protects it. TCKT_INX must still fall back to 0 when `salerInfoList` is null or empty. Any null fields, such as the old-order fields, keep whatever values they had, since the same expressions are used. I need to check every placeholder in the ten insert statements to be sure each name exists in the matching builder with the same expression as before. That includes the order of YHJE and ZKJE, which is irrelevant for named binding.

No other file should need to change. The helpers are private static and live next to `SaveOrderToXsjl`.

For tests, I would save a ticket with several goods, several pays and two salers, through both the order path and the XSJL path. The rows in every table should match field for field what the old mappings produced, especially money conversions, TCKT_INX and INX. I would also cover a ticket with no salers, a null pay list, and the mobile goods path. A specific check should confirm that XSJLM and ORDERTOXSJL inserts succeed despite the extra properties.